Lasers fired with a rotation get a collision box that is too thin. For a shot turned an eighth of a turn about the vertical axis, the box can collapse on one axis. Shots then miss what they visibly pass through. The box should cover the rotated laser fully.

Today the laser pool's Update builds each live shot's world-space box by transforming only baseBoundingBox.Min and Max and taking per-axis min and max of those two points. That only works while the transform keeps the box axis-aligned. Once a rotation is in the transform, the two opposite corners can land with nearly the same X or Z. The resulting box is then far narrower than the rotated quad. Sorting the two points per axis cannot fix this, because the extreme values on each axis come from other corners. So I will transform all eight corners from GetCorners and build the box with BoundingBox.CreateFromPoints.

In the same pass, dead and empty slots get a zero-scale transform instead of identity, so nothing is drawn at the origin. This applies in Update, in the setup loop and in the summary comment. The setup code also disposes the old vertexDeclaration before creating a new one.

The test fires a shot with a quarter-pi rotation about Vector3.Up and ticks once. It picks the live laser whose Rotation equals that turn and checks that the box's X and Z extents match to 3 decimals. The old two-corner box would fail that check.